The program details page should show the channel's logo image, the date the program first aired, the rating out of 10, and the cast when details are available. An end-to-end test needs to cover this, so that breaking any of these items on the page gets caught.

In ProgramDetailsViewModel, the guide details (cast, seasons) are projected from ProgramDetailsState.GuideDetails into a local, guideDetailsSlim. That local is used only to build Description, which adds the first-aired date for repeats. Because it is local, the page has no way to bind to the cast list. I will turn it into a public read-only reactive property, GuideDetails, which stays null until the details load. Description will then combine over that property rather than a second projection, so there is one source. The view will probably need a cast section bound to it, and that still needs a look.

The test signs in and taps ">" at most 8 times until row "11 | Night Signal" appears. It then picks that row and waits for "Mia Stone". It checks for "First Aired January 1 2021", a line with an "N / 10" rating, and the cast name. It also checks that a CachedImage on the current screen has its Uri ending in the station logo file for station 10005, so the channel image is covered too.